Two problems affect a lab object's behaviour. First, the movement-limit rules in the per-frame update never take effect when the camera switches between perspective and orthographic mode, because the starting mode is never recorded. Second, the object's displayed scale has its y and z sizes swapped, so width and height show up on the wrong axes. Both should match the object's actual data.

Awake sets the limitPX/PY/PZ types from the starting camera mode: 0 for perspective and 2 for orthographic. It never sets the Is3D or Is2D flags, and both start false. The update's "限制运动区" region checks Camera.main.orthographic and then Is3D or Is2D, and the existing comment admits that nothing sets these flags. So the mode-switch branches probably never change the limits. I will set Is3D in the perspective branch of Awake and Is2D in the orthographic branch. Then the flags reflect the starting mode and the update can react when the mode switches. I still need to read those branches to confirm they flip the flags when the mode changes, so that they don't keep reapplying the limits.

Awake stores the y size into dWidth0 and the z size into dHeight0. The scale update, however, builds the Vector3 from dLength, dHeight and dWidth in that order, so y and z get swapped every time it runs. I will reorder it to dLength, dWidth, dHeight and rewrite both comments. A test should check that an object whose y and z sizes differ keeps its scale after an update. It should also check that toggling the camera's orthographic flag changes the limit types.